Searching work centers by code, name or id returns every work center instead of the matching ones. GetList takes a WorkCenterCriteria but never passes it to the search, so the criteria are ignored. GetList should filter the same way the count does, so that list results and totals agree.

Right now GetList opens a stored-procedure command for syBa_spWorkCenterSearchList and reads rows straight away. It sends no parameters at all, so the procedure returns its unfiltered list whatever the caller put in workcenterCriteria. The doc comment even states this. The fix is to send the criteria the way SelectCountForGetList does, so the count and the list filter the same way. I add @code and @name through Helpers.CreateParameter only when mCode or mName are non-empty, and I always send @id as Int32. I mirror the count method rather than inventing a new convention, and I should check that method to confirm it treats these fields the same way.

There are edge cases. An empty string and null are both treated as "no filter". @id is always passed, so the procedure probably treats a default id such as 0 as "any"; I need to confirm that in the procedure. The empty-collection-not-null behavior stays. The doc comment needs updating too. A test should check that a code or name filter narrows the list, and that the list count matches SelectCountForGetList for the same criteria.